When a save fails, for example because the storage device goes away just as saving begins, the "saving" message box stays open and the background music stays paused. The player is stuck. A failed save should close that box, return to the save slots and let the music play on.

SaveData pauses the BGM and opens onSaveMessageBox. The completion code only handles success: it exits onSaveMessageBox, adds savedMessageBox and calls Maison.Sound.ResumeBGM. A failed save has no branch, so nothing closes the saving box and nothing resumes the music. Each PauseBGM needs a matching ResumeBGM on every exit path. I'll add an else branch that exits onSaveMessageBox and resumes the BGM. That leaves the slot screen on top again. I'll also reword the comment in SaveData so it says the music resumes when the saving box closes, not only after a successful save.

I could show a "save failed" dialog, following the savedMessageBox pattern. That would probably need new text in Language, though. Going quietly back to the slots is enough, and the player can simply try again. Only one path runs, so ResumeBGM is still called once per pause.

A test should start a save on a slot, then null MyStorageControl.storageDevice before the save completes. It should wait until the slot screen is on top and active with no MessageBoxScreen left. Then it should check that the BGM cue is not paused and that no file for that slot exists, and finally that Escape still reaches the pause menu.